The drag-to-paint code in the in-game board handler is hard to follow because its key booleans are named `flag`, `flag1`, `flag2`, `flag3` and `flag4`. Each one decides whether a drag fills or marks a line, or instead erases it. A reader can only learn this by tracing the loops, and the comments have to explain what "flag" means. Please give these variables names that say what they track, and update the comments that refer to them. Gameplay must not change at all: the same drags should fill, mark or erase exactly as they do now.

In the painting branch, each of the four drag directions declares `bool flag = true` and walks the tiles from `initialTouchIndexOnBoard` toward `currentTouchIndexOnBoard`. The sentinels -100 and 100 stand for row or column 0 and for `width - 1` or `height - 1`. Every empty tile it meets is painted and sets `flag = false`. If `flag` is still true afterwards, a second pass resets the state 1 tiles, and X marks survive that pass. The X-marking branch has the same shape inside `switch` cases for `MouseDirection.Left`, `Right`, `Up` and `Down`, using `flag1` to `flag4`. One empty tile turns the drag into a marking drag. Otherwise the line's X marks are removed.

So every one of these booleans means one thing: the scanned stretch of the line had no empty tile. The name `flag` says none of that. The existing comments have to spell it out ("flag stays true only if the line held no empty tile"). I want the name to carry the meaning, so I'm renaming them to `noEmptyTile` in the painting branch and `noEmptyTileLeft`, `noEmptyTileRight`, `noEmptyTileUp` and `noEmptyTileDown` in the marking branch.

I considered flipping the polarity to something like `hasEmptyTile`. That reads slightly more naturally, but it would mean inverting the initial value, each assignment inside the loops and each `if` that guards the clearing pass. That is twenty-four places where a missed negation silently swaps fill and erase. Keeping the current polarity and choosing a name that is true in the true state makes this a pure rename. I also decided against folding the four directions into one helper. They differ in axis, loop direction, bound expressions and which index of `tileChecker` stays fixed. Merging them is a behavioural refactor, which is not what this is.

The per-direction suffixes are not just cosmetic. In C#, the cases of one `switch` share a single declaration space, so a `bool` declared under `case MouseDirection.Left` is still in scope under `Right`. Reusing one name there would not compile, which is probably why the numbered names existed. The painting branch's four declarations each sit in their own braced `if`/`else` block, so the single name `noEmptyTile` can be reused safely there. I'll make sure the build confirms both points.

The comments that mention `flag` or `flag1` by name need rewording to use the new identifiers. The sentences stay about the same length so they still fit the line width. Other parts of the `Ingame` partial class are getting matching readability renames in the same spirit: `height` becomes `row` in `FillColor`, and `num` becomes `runLength` in the clue-text generation. I'll keep the wording style consistent across them. Nothing else should depend on these locals, since they are method-scoped.

Because no behaviour should change, tests should pin the existing rules rather than anything new:
- A painting drag across a line with any gap fills the gaps.
- A painting drag across a fully painted line clears the state 1 tiles and leaves X tiles alone.
- An X drag with any empty tile marks the empty tiles.
- An X drag over a line with no empty tile removes its marks.

Each rule should be checked in all four directions. The tests should also include drags where the current index is the -100 or 100 sentinel, so the board edges are covered. A clean compile is itself part of the check, given the shared `switch` scope.